Running "Auto adjust" (button_Auto) on a page that is entirely white breaks instead of leaving it alone. A blank scanned page should come through the automatic level adjustment still white, because blank pages are common in real scan batches.

AutoLevelizer walks the 256-entry histogram twice. It first accumulates counts until TotalC reaches st0 and records p0 as pos - 1. It then keeps going until TotalC reaches st50. On an all-white image every count sits in the last bin. The first loop therefore leaves pos at 256, and the second do-while reads Hist[256] before it checks anything. My fix is to enter that second loop only while pos < 256, and to stop it at 256 as well. The code after it already branches on pos < 256 to choose p100, so running out of bins is a case it expects.

Even with p100 settled, a blank page collapses to p0 == p100 at the top value. The mapping loop sends only pos > p100 to 255, so the white level itself falls through to the stretch branch. That branch probably divides by the gap between p100 and p0, which is zero here. I add one case: when p100 equals p0, the level at p100 also maps to 255. That is simpler than special-casing a flat histogram at the top of the method. The test should clear a bitmap to white, run AutoLevelizer, and check that a pixel is still exactly White.